The lucky wheel's lever only works when a test pokes the slider and calls the release handler by hand. In the real scene, dragging the lever and letting go does nothing, so players can't spin with a ticket. Tests should pull the lever the way a finger does, and a spin should use up a ticket. Two more gaps: the free normal lucky box should come back after half an hour, not four hours. And a tap on the map behind an open popup, such as the lucky wheel, must not start a level.

Today the scene builder finds the "Lever" Slider and stores it as spin.uiSliderSwitchLuckyWheel, but it attaches nothing to it. The lever test passes only because it sets Slider.value directly and then calls TimerLuckyWheelFreeInterface.HandleSliderSwitchLuckyWheelUp itself, so the missing wiring never shows. The fix is to wire the lever in the scene. onValueChanged goes to spin.HandleSliderSwitchLuckyWheel, and an EventTrigger PointerUp entry calls HandleSliderSwitchLuckyWheelUp, which is the "let go" moment.

The host then needs a "slide <path> <value>" command that drives the lever through that same wiring. It should not call the handlers by name. Click already presses a target, checks interactability, checks that the event system is on, and checks for overlays. I'll pull that into a generic Reach<T> over Selectable so Button and Slider share it. Slide then splits on the last space to get the value, sets it, and invokes every PointerUp entry on the slider's EventTrigger. If Reach returns null because the lever is blocked or not interactable, nothing moves. Raw touch, drag and release currently leave EventSystem.pointerTarget unchanged. They should set it from Blocker(null) so that an open popup catches a tap on the map. That is the case the new main-menu test covers: after opening the wheel, a level tap must leave "MainMenu (Menu)" active.

The lever test should use the new command. After the reward closes, it sets the spin tickets to exactly one and pulls the lever to 1, expecting zero tickets left. That pins down that the real release path spends a ticket. The free-box test moves to half an hour. The away case is 1801 seconds ago, just past the end. The in-play case is 1790 seconds ago, so the ticket must not arrive within 5 s but must after 6 more. The cooldown value itself lives in game code and still needs changing there.